Asking to remove a hero scene while it is still loading currently increases its reference count instead of releasing it, so the scene stays loaded. Likewise, deferred add/remove requests act on a state that may have changed meanwhile. Removes during loading should take effect once loading ends.

In the remove path, the switch over HeroSceneStat.eStat decrements RefCount in one case. In the Loading case, though, it does stat.RefCount++. That is the opposite of what a remove should do, and the reference leaks. There also seems to be a coroutine that yields each frame until some condition holds and then calls RemoveHeroLoaded(name). That is probably RemoveHeroLoadingCoroutine, which exists but is never used from this path. I will start it from the Loading case, so the remove is deferred until loading finishes.

After that wait, calling RemoveHeroLoaded directly assumes the scene ended up loaded. Another request could have changed its state during the wait. So I will route the deferred call back through RemoveHeroScene, which re-checks the current state. The wait-then-add coroutine near the end has the same problem: it calls AddHeroUnloaded after waiting. It should call AddHeroScene instead.

Several removes issued during one load will each start their own coroutine. Each one then re-dispatches, which is probably fine, but I should check how RefCount reaches zero. Tests should cover a remove issued while loading, which must end with the scene released or its count lowered, never raised. They should also cover an add issued while unloading, which must end loaded.